When a material data file or a thermal-stress condition file cannot be read to the end, the readers leave the shared data half-updated. The titles, material count, curve settings and temperature kind may already hold values from the broken file while the rest still belongs to the old one. Today each dialog has to copy these values beforehand and put them back on failure, and that is easy to get wrong. A failed read should leave the previously loaded data untouched. The one exception is the structure file name from a thermal file, which callers still need to see.

Right now DfileInput2U writes TitleM from the first line, then sets Nmat, NKmax, EpsCalc and KindDPL from the second line, before it reads the per-material lines. If a later line is missing or malformed, those globals already hold the new file's header while Ncurve, EpsCurve and SigCurve still hold the old curves. HFileInputU has the same problem with TitleH and KindTemp, which it sets before reading the expansion and temperature lines. The caller in FEM2NLDat6 works around this by saving eight values and restoring them in its Catch. Hst2Dat6 does the same for TitleH and KindTemp. Every caller pays for the reader's ordering.

I would rather fix this in the readers themselves. Each one can read into locals (t and nm in the material reader, th and kt in the thermal reader) and assign the shared values only after the whole file has been consumed. For the material reader, that means sizing w from the local nm and assigning the header globals just before the ReDim of the curve arrays. The loop after that works only on rows already in memory. For the thermal reader, TitleH and KindTemp move down next to the existing Alpha, Temp and TempInit assignments. With that done, the save-and-restore blocks in FEM2NLDat6 and Hst2Dat6 can go, and the reader's contract becomes the one place the guarantee lives.

Fstruct is different. I want it set as soon as the path is resolved, because a caller may want to compare the referenced structure file even when a later line fails. That is a deliberate change from today, where it is assigned only at the end. I will note it in a comment so it is not taken for an oversight. Any other callers of these two readers probably still do their own restoring and need a look.

A test should feed each reader a file cut off after the header and check that TitleM, Nmat, NKmax, EpsCalc, KindDPL and the curve arrays are unchanged. For the thermal file it should check that TitleH, KindTemp, Alpha, Temp and TempInit are unchanged while Fstruct holds the resolved full path. A complete file should still set everything, including a relative structure name resolved against the thermal file's folder.